The loadout screen's category chips and skin cards copy each loop variable into a second local before the click lambda uses it. Since C# already scopes foreach variables per iteration, these copies are clutter. Drop them so the code reads plainly, with no change in what each button does.

Today the loop over LoadoutCategories copies the deconstructed slot into categorySlot, and the skins loop copies skin into skinId, before the Button click lambda captures it. That habit comes from closure bugs with for loops. In a foreach, though, the iteration variable, including one declared by deconstruction, is a fresh variable on each pass. So capturing slot and skinId directly still binds every chip and card to its own value. I considered keeping the copies with a comment explaining them, but that only preserves a misleading idiom. Renaming the skins loop variable to skinId keeps the lambda, the userData assignment and the comment about RefreshCardStates unchanged.

The one edge case to check is that neither loop is a plain for loop with an index, where the copy would matter. Related screens probably get the same treatment. A test should click every category chip and every skin card and confirm that each opens or equips its own item, not the last one.